The local variable in the "new workspace" menu click handler is misspelled as `newWorkiSpaceForm`. It makes the code harder to read and search. It should be renamed to match the `NewWorkspaceForm` type it holds. Behavior must not change.

In `newWorkplaceToolStripMenuItem_Click` the handler declares a local named `newWorkiSpaceForm`. It creates a `NewWorkspaceForm`, shows it modally, and, if `CreatedDirectory` is non-null, assigns it to `WorkplacePath`. It then writes a trace line and calls `SaveParameters`, `LoadExtensions` and `LoadQgisSettings`. The stray "i" and the capital S make the name read badly, and a search for "workspaceForm" misses it. I'm renaming it to `newWorkspaceForm` so it follows the type name.

The variable is local to this method, so every reference is inside this handler. Renaming each use here covers it, and nothing else in the file or project needs to change. I'm deliberately leaving the "Workplace" spelling in the method name and in `WorkplacePath` alone. Those names are probably tied to designer wiring or other callers, and changing them is outside this cleanup. No behavior changes. A build is enough to check that no reference was missed. No new test is needed.